The generated config loaders under GameCommon.Cfg all read field tags with an explicit cast to uint on the reader's tag result. The cast is redundant noise repeated in every loader and nested map-entry loop. It should go everywhere so the generated code stays uniform and easy to read.

Each loader declares a uint tag variable, such as mTag or aInfosTag, and loops on reader.ReadTag() with a cast to uint until the tag is zero. Unknown tags go to reader.SkipLastField(). The cast only makes sense if ReadTag returns something other than uint. I'm probably aligning with a reader whose ReadTag already returns uint, or is being changed to, so the conversion adds nothing. If it still returned int, dropping the cast would fail to compile, so I need to confirm the reader's signature first.

Since the loaders are probably generated, fixing only this file is not enough. The generator template should drop the cast too, and every generated config has to be regenerated: the top-level loop and the inner Configs, Group2ItemIds and similar map-entry loops. Otherwise the next generation brings the cast back. Behaviour should not change: zero still ends the loop, and the switch cases compare the same values. A test should check that the whole project builds. It should also round-trip a config that has map entries and an unknown field, to confirm that skipping and nested entries still load.